When the version check decides a reinstall is needed, AldaVan deletes SYVORIA_Installer.exe, tries to download a fresh copy, then runs it and exits. If the download fails, the program quits at startup with no installer left behind. AldaVan should keep running in that case instead of closing.

Right now, on the reinstall path, the code writes reinstall.info, deletes the old SYVORIA_Installer.exe and calls downloadFileStart for a new one. It then calls owner.ExecuteProcess on that path and runs Environment.Exit(0) no matter what happened. If the server can't be reached, or the download fails some other way, there is nothing to launch, and the process still exits. The user just sees AldaVan close on every startup. The simplest fix is to make sure the file exists after the download before launching it and exiting. If it doesn't exist, the code falls through and startup goes on as usual. I'm using File.Exists and not trying to change what downloadFileStart reports, because the old file is always deleted before the download. Its presence afterward should therefore mean the download worked.

A test should start the real executable in a setup where the installer version differs and the download can't succeed. It should assert that the process is still alive after a wait, and that no installer file shows up. Cleanup also has to remove reinstall.info, since this path now creates it and leaves it behind.